The generated controllers in the TenderingSupport data sheet area carry a lot of dead weight. They import dozens of namespaces they never use, from Telerik, bundling, archive, community, purchase process and many marketplace service contracts. The DeliveryExecutionQuestionSupplier controller also declares private state and overrides that nothing appears to need. This clutter hides the real dependencies, produces analyzer noise, and ties these controllers to assemblies they should not depend on. The goal is for each controller to reference only what it actually uses, with the screen still rendering and behaving exactly as it does today.

`DeliveryExecutionQuestionSupplierControllerGenerated` is an abstract partial class deriving from `DataSheetControllerBase<DeliveryExecutionQuestionSupplierModel>`. Its header imports a long run of namespaces: `System.Web.Optimization`, `System.Web.WebPages`, Telerik's MVC namespaces, the table configurator, several `AlneDex.CommonBusiness.Mvc` and `AlneDex.CommonBusiness.Services.Contracts` namespaces, and nearly every `AlneDex.Services.Marketplace.Contracts.*` namespace along with its `.Generated` twin. Inside the class there are two private nullable fields, `_currentPerspective` of type `DeliveryExecutionQuestionSupplierPerspectiveEnum?` and `_viewSaveToViewModel` of type `bool?`. There are also overrides of `ViewName`, returning "DeliveryExecutionQuestionSupplier", and `ScreenCode`, returning "TenderingSupport".

The need is hygiene rather than a functional defect. This header looks like a template stamped out for every screen, whatever that screen uses. The result is a file whose imports say nothing about its real dependencies, and one that can break when an unrelated contract namespace is renamed or moved. I want to keep only what the action logic still needs: the MVC namespaces, `TreeModel`, `Controllers`, `Expressions`, `SOA`, the two model namespaces, `AlneDex.Archive.Client`, and the `BLTemplate` TenderingSupport contracts. The sibling generated controllers in the same namespace get the same treatment, and so does a controller in the `Tendering` area.

Removing `using` directives is safe only if none of them was pulling in an extension method or a type resolved through that namespace. If a removed import was load-bearing, the compiler fails loudly, so the build itself is the guard. The subtler risk is ambiguity resolution. If two imported namespaces expose the same simple name, dropping one can silently change which type binds. That is worth a quick look wherever names like `Unit` or model types overlap, though the aliasing already used in a sibling file suggests those cases are handled explicitly.

The members need more care. The two private fields are probably unused; if anything still reads or writes them, compilation tells me. The `ViewName` and `ScreenCode` overrides are different, because removing an override falls back to whatever the base or another part of the partial class provides. Before removing them, I need to confirm that `DataSheetControllerBase` or another partial declaration supplies the same values. Otherwise the screen would resolve the wrong view name or screen code without any compile error. If another partial part already declares them, removing these copies is required anyway, because duplicate members would not compile.

I am choosing to prune these files directly rather than leave them alone and suppress the warnings. Suppression would keep the false dependency graph and the coupling to assemblies these controllers have no business with. Other files move alongside this cleanup, including a new generated model class in the TenderingSupport models namespace, so the project file and whatever generator produces these controllers probably need checking too. Otherwise the next regeneration would restore the clutter.

As for tests, the key behavior is that the DeliveryExecutionQuestionSupplier screen still renders the "DeliveryExecutionQuestionSupplier" view under the "TenderingSupport" screen code. A test that instantiates a concrete subclass and asserts `ViewName` and `ScreenCode` pins that down directly. Beyond that, a clean build of the solution is the main check that no pruned import was still needed.